Filtered output is wrong for filters with unsymmetric numerators. Odd-order high-pass filters come out inverted, and the zero-padding ignores the signal length, always adding 400000 samples. Filtering should match the designed response and pad about half the input, at most 400000.

The numerator sum multiplies m_aZeros[m] with kernelState[m] index for index. The designer documents the coefficient of z^i as sitting at index i, so the highest power belongs to the newest sample. The state buffer probably runs the other way, which means the coefficients have to be read reversed, from m_NumberOfZeros - 1 - m. Symmetric numerators such as a low-pass (z+1)^N hide this mistake. Antisymmetric ones do not: an odd-order high-pass (z-1)^N flips sign, and a band-pass (z^2-1)^N does the same for odd N. I am reversing the index inside the loop rather than reversing the stored array, because the designer's z^i ordering must stay as it is. The other filter class has the same two sums and needs the same fix.

GetNumberofExtraPoints takes Math.Max(n/2, 400000) and then Math.Min of that with 400000. The result is always exactly 400000, whatever the input length. Changing the first call to Math.Min gives half the sample count, capped at 400000, the cap the comment already states. The second Min becomes redundant, but it does no harm. Tests should check the padding for small inputs, at the cap boundary and above it. They should also check that an odd-order high-pass keeps its sign and matches the designed gain at fs/2.